Work orders for lot-tracked items lose their production lots. When I fill a work order for an item that has lot/serial tracking, record a lot in a fill bin with its quantity, and save, reopening the same work order does not bring back that lot, its quantity, or the quantity produced. Saving and reloading a work order should keep the lots it produced, with the right lot number and quantity, and the produced total should match. Separately, reloading component cost on a new work order should fill in each component's cost from the bill of materials.

The existing manufacturing tests cover drill-down of sub-assemblies and component quantities on save, but nothing checks lots on the finished item. A WorkOrder keeps its finished-goods output in FillInfo.FillBins, and each bin holds Lots. For a lot-tracked item, the lots recorded there probably either are not written when the work order saves, or are not read back into the bins when the work order is reloaded through WorkOrderEdit. Because of that, QtyProduced, which I expect is derived from the fill data, also comes back wrong. I need to trace the save and load paths for fill bins on work orders and compare them with how other document types persist lots, then close whichever half is missing.

For the test, I build a "Crate" item with a BOM, flag it HasLotSer directly in ItemInventory, and order 2. I add a bin for location 10 and a lot "CR-1" of quantity 2, save, then reload with WorkOrderEdit using the admin user. Three things must hold: the first bin's first lot has LotSer "CR-1", the lot quantity is 2, and QtyProduced is 2. Checking QtyProduced on its own would not show whether the lot detail survived, and checking only the lot would not catch a bad produced total, so the test needs all three.

In the drill-down test I also call ReloadComponentCost after setting the item and quantity, then assert that the cabinet component on the single process costs 10.0. This covers cost loading on an unsaved work order, which the same persistence work could affect. The edge case to watch is a reload that duplicates bins or lots. Indexing FillBins(1) and Lots(1) would not catch a duplicate on its own. The QtyProduced assertion would, if the total is summed from the bins.